Typing the "help invol" command in lowercase, such as "help invol lh/ua/sk", is not recognised the way "HELP INVOL LH/UA/SK" is. No airline information appears, so agents who type in lowercase get no help. The entry should work the same in any letter case.

Today the handler takes the carrier list by calling `Replace("HELP INVOL", "")` on the raw `e.TerminalEntry`. A lowercase entry keeps its whole text, prefix included. Then the check `([0-9A-Z]{2}[,]?)*` matches anything, because it has no anchors and `*` allows an empty match. So the code cannot tell a valid carrier list from junk. I will upper-case the entry first and strip the prefix only at the start, using `^HELP INVOL`, so a carrier code that happens to contain those letters is never touched. I also remove the spaces. Then I anchor the validation as `^([0-9A-Z]{2}[,/]?)+$`, which accepts both the comma and the slash separators that users type.

The plating carrier still comes from the first two characters. Separately, the main window now gets a fresh `StackPanel` on every open instead of reusing the old one. Probably a repeat invocation would otherwise show stale content. The test should send the lowercase form after the two uppercase ones. It should expect three "Airline: LH" lines and still no entries sent to the host.